Strip the redundant `this.` qualifiers in the document-creation code, where `Worker` and `NormeTor` are reached through `this.`. Sibling files in the project are being cleaned up in the same way. Behaviour must stay exactly the same: the logged payment-form error, the reservation setting and the error translation should all work as before.

In this file, `Worker?.ReportProgress`, `NormeTor.Ustawienia.Stany_UwzgledniajRezerwacje` and `NormeTor.HResultTlumacz.ZnajdzBlad` are each written with a leading `this.`. Nothing here needs that prefix to resolve a name. The other document files are dropping it too, so leaving these three spots unchanged would keep the style inconsistent across the project. The fix is to remove the prefix only. The catch block around the payment form still logs through `ReportProgress(-1, ...)` with `ERodzajInfo.Blad`. `PomijanieRezerwacji` is still set only when reservations are not counted. `sgtError` still gets the `braki` suffix appended.

The one risk is the member named `NormeTor`, which shares its name with the enclosing namespace. I need to confirm that the bare `NormeTor.Ustawienia` and `NormeTor.HResultTlumacz` still bind to the instance member and not to the namespace. The companion files are switching to the unqualified form as well, so that is probably fine, but a compile will show it. No behaviour changes, so no new test is needed. Existing tests that cover the payment-form error log and the duplicate-document exception should still pass unchanged.